The form driver can load a part's program, click its controls and record the message boxes that appear, but it cannot get past a file-open dialog. Part 118's reflection form asks the user to pick an assembly before it shows anything, so today that part cannot be tested: the dialog just sits there. The driver should be able to answer such a dialog with a file the test names beforehand. Then a test can check that a chosen assembly is reflected and that a file that is not an assembly is rejected with the right error.

Right now a timer ticks every 100 ms and walks Application.OpenForms. For each form it looks up the private instance field msgbox_text on the form's own type. If that field is there, it records the text and closes the form. Any other form is left alone, so a file dialog that pops up during a Click just blocks the test.

On Mono, a FileDialog is not itself a Form. The window that shows up in OpenForms probably keeps the dialog in a private field called owner. The dialog in turn holds its filename box and its open/save button in private fields, and those may sit on a base class rather than on the concrete dialog type. So I am adding a small Field helper that walks up BaseType until it finds the named non-public instance field, and that returns Nothing for a null object or a missing field. I also switch the message-box check over to this helper. The tick handler gets a new name, AnswerDialogs, since closing message boxes is no longer all it does. A public FileToOpen holds the path the test wants. When a form's owner is a FileDialog and FileToOpen is set, I put the path into fileNameComboBox and clear FileToOpen before calling PerformClick on openSaveButton. Clearing it first keeps a later tick from answering the same dialog twice, and each path answers one dialog only. If no path is set, the dialog stays open, so a test that forgets to set one will hang. That is acceptable for now.

The test should drive part 118 twice. First it opens Recipe219.exe and asserts on lblAssembly and the treeTypes nodes. Then it opens the .config file and asserts that the single message recorded names System.BadImageFormatException.